When a combo is filled through PopulateCombo without naming the blank-item option, it gets no empty first entry. Most combos want one so the user can leave the choice unset. The blank entry should come by default, and callers that want none should opt out.

Today PopulateCombo takes three optional bools, and all of them default to false. So the leading blank item only appears when a caller passes true for @value. Because most callers want the blank, the common case has to be spelled out at every call site. A caller that forgets it gets a combo with no way to stay empty. I would rather flip the default of @value to true than add an overload or a second method, since the signature already carries the switch. I also update the summary so it says the blank comes unless false is passed.

Flipping a default changes the behaviour of every call that leaves it out. So I have to go through the callers. Those that relied on the old no-blank behaviour must now pass false. Those that passed true can drop the argument, although keeping it does no harm. Named or positional uses of @value2 and @value3 keep their meaning. One thing still needs a look: how @value3's "select the first item" interacts with the blank now being first. A test should pin down three things. A two-argument call yields a blank first item followed by the rows. Passing false yields the rows alone. Texts still come from the second column, or Title with @value2.